The menu code behind the research board, weapon info panel and dock status screen is hard to follow because its locals carry single-letter or generic names such as p, a, b, c, x, y, z, w, d0, d1, yL and num. Nothing tells a reader whether a value is a cost, a weight, a displacement, a step count or a fraction, so every change to the gun-range estimate, cost and weight display or level bar is risky. I want these locals renamed for what they hold, with identical behaviour and on-screen output, so the logic can be reviewed and maintained safely.

In this file the logic is fine, but the names hide it. In the research-point step, p starts at 1000 and is clamped twice, first to the nation's remaining rEXP.nationREXP minus i_useREXP and then so that dock exp plus points spent stops at paths.tonew[i_level + 1]. The comments already explain p. They just have to call it by a meaningful name. Renaming it to step costs nothing and lets the comments read naturally.

GunRange is the worst case. The locals z, w, d0, d1, d and yL make up a small physics simulation. The shell starts at height 2 and climbs for d0 steps, which is vertical speed divided by the per-step velocity loss. Each step adds d1 to an accumulated descent. d counts those climb steps down, and after that every step subtracts the accumulated descent from the height and counts one falling step. The range is then 2·d0 plus the extra falling steps, times the horizontal distance per step. I will call them height, descent, climbSteps, dropPerStep, stepsLeft and fallSteps. Those names say what each variable holds. The comments were written against the old letters, so they must be reworded too, or they will point at names that no longer exist. I keep the arithmetic exactly as it is, including the int truncation of climbSteps, the degree-to-radian conversion and the loop condition height > 0. This is a rename, not a place to fix possible physics inaccuracies.

In WeaponInfoDisplayCostWeight, a, b and c are the cost, the resulting displacement and the gun-plus-ammo weight. The variable a is used two ways in the modify branch. It first holds the round-count difference and is then overwritten with the priced difference. I could split that into two variables, but that changes the structure. Naming it cost is still accurate for what gets stored and displayed, so I keep the reuse. The integer division by bind has to stay exactly where it is, because it rounds toward zero for both the purchase and the refund paths. b must remain definitely assigned on both branches before it is compared with maxDisplace. I am only renaming, so that holds.

The remaining renames are small. In the weapon info setup, a becomes gunID. In the dock status screen, x becomes levelFraction, and the guard that draws the bar full at the last level stays as it is. y becomes speed, and it still shows one decimal only when speed % 1 != 0. The main-gun and sub-gun page loops both compute num as the end of the page, capped at 20, so both become pageLimit. One thing to watch is that the new names must not clash with fields on Wars_MenuFunction or Wars_SceneElements. GunRange already has a parameter called gunID, and names like speed or weight could collide with members declared in other partial files. A local would then shadow a field silently, so I should check the partial class before settling on the names. The same clean-up is running across the other partial files of this class, such as the loop counters and icon indices there, so the naming should stay consistent.

Because nothing is meant to change in behaviour, the test is whether the output is the same. For a few representative gun configurations, GunRange should return the same value as before. For fixed bullet counts, the cost, weight and displacement text and colours on the weapon info panel should match in both buy mode and modify mode, including a refund case. The research step should stop at 800 in the documented example, where the threshold is 5000, exp is 3200 and 1000 is already spent. The level bar should still be full at the top level.